Tapping "Start Download!" more than once launches a new OBB-loading coroutine each time, so several loaders run side by side. The loader should start only once, however many times the button is tapped. Extracted database assets should also free their resources once they have been written to disk.

In the OnGUI download screen, every press of the "Start Download!" button calls m_obbDownloader.FetchOBB() and then StartCoroutine(OnLoadOBB()). The comment above the button already admits that each click starts another coroutine. Impatient users who tap twice end up with parallel OnLoadOBB runs, which probably repeat the loading and extraction work. I'll add a downloadStarted boolean field on the class and start the coroutine only while it is false, then set it to true. I keep calling FetchOBB on every click so a repeat tap can still retry the fetch; only the coroutine is guarded. I'll update the comment to match.

Separately, the extraction loop writes extractDB.bytes with File.WriteAllBytes and then leaves the object alone. Calling Dispose() right after the write releases it promptly, and nothing later in that block reads it. A test should confirm that two button presses produce exactly one OnLoadOBB run.